Some doc comments in the Config class do not match what the code guarantees. The PROBTILE_TAG summary claims other code relies on its order. TARGET_KEY has a summary saying TargetInfo.key must be one of its entries. The GAMEITEMS note speaks of "two arrays" when one of the two is a dictionary. Readers should be able to trust these comments, so they need to say only what is true.

The summaries in Config make claims the class itself does not back up. PROBTILE_TAG's comment says code elsewhere relies on its order as well as its names. Nothing here shows that dependency, and I don't want to leave it as fact unless I have confirmed it. I plan to cut the comment down to just calling it a tag list of probability tiles. The TARGET_KEY summary says TargetInfo.key is expected to be one of these keys. Nothing in this class enforces that, so I am dropping that comment entirely rather than keep an unchecked rule. The GAMEITEMS note calls GAMEITEM_KEY and GAMEITEMS "two arrays," but GAMEITEMS is a Dictionary<string, GameItem> built from GAMEITEM_KEY indices. I will reword it to "the array and the dictionary."

These are comment-only edits, so no behaviour changes and there is nothing for a test to pin down. The matching cleanup elsewhere, which removes unused locals and redundant temporaries in Util and LevelDataMapUtil, is separate tidying and does not affect these comments.